The local that holds the player's high score in UpdateHighscoreUI is called `highNum`, which is vague and doesn't say what it holds. Give it a clear name that states it is the high score. Across the project, throwaway and cryptic local names should become descriptive, so the UI code is easier to read. Behaviour must not change.

UpdateHighscoreUI reads RGUserDataManager's HighScore and casts it to int. It stores the result in `highNum`. That value does three jobs. It computes the fill fraction `val`, clamped with Mathf.Min so it never exceeds 1. It positions `highscoreBg` and `highscoreText`, with the text offset by 15. It also becomes the label string. The name `highNum` suggests some count, not the score, so I'll rename it to `highScore`. That matches the `HighScore` property it comes from and the `highscore*` fields around it.

This is a pure rename. The cast, the arithmetic, the positioning and the 0.1 hide threshold all stay as they are. The name needs to change at its declaration and both use sites inside the method. It is a local, so nothing outside this method refers to it. The same cleanup is going into the other files at the same time. A test only needs to check that the marker position and label text come out the same for a given HighScore as before.